With "keep log open" turned on, logged lines never reach the day's system log, because the kept-open log is opened on the wrong writer and path. Also, a second database in the browse-database file can keep the first from showing Connected. Both should work.

When bolLogFile_KeepLogOpen is set, the initialisation opens objLogLogicDetailFile_StreamWriter on strLogFile_FileSpec itself. That looks wrong twice over. LogRecord and the shutdown close probably use objLogFile_StreamWriter, which stays unopened. And strLogFile_FileSpec appears to be the log folder rather than a file. The system log is named "SystemLog_DOY" plus Now.DayOfYear plus ".Log", so I will open objLogFile_StreamWriter in append mode on that full name, keeping the existing catch and error message. A test should enable keep-open, log a line, close the writer as the shutdown does, and read the line back from that day's file.

In the connection test loop, every database whose DBBrowseDatabase_ConnectionState(i) is not "Stopped" gets probed, even when the state is still empty. An empty state probably means that entry was never started or configured, so probing it is wrong. It may also be what stops the first database from being reported. I will skip empty states as well as "Stopped", and leave the native and ODBC branches as they are. The test should configure a reachable database plus an unreachable second one, and expect DBStatus to become "Connected". Separately, the COM port polling probably needs to check for a port that was never created, so that a disabled device does not stop the main loop.